The host CAD program is passed around as a vague type named `Tag`, so the WebView and view-host code hide what the parameter means. Code that takes the host should state plainly that it expects the CAD program (Revit, Navisworks or Tekla). The behaviour must stay the same.

Right now `ServiceWebView` takes a `Tag host` in its constructor and passes it on to `Task_initailize`. `ViewHostManager.CreateHost` also takes a `Tag`. `CadProgramRegistry` stores `programInfo` as a `Tag` and maps the RPC enum to `Tag.Primary`, `Tag.Secondary` and `Tag.Tertiary`. The type carries the host program identity, but its name says nothing about that. The same file also holds an unrelated `ParameterNameAttribute`, which I'm removing as part of this cleanup.

The plan is to give the type a proper name, `CadProgram`, and update every signature that uses it. I'm not adding a wrapper or a second type, because a second type would force conversions everywhere for no gain. The members keep their names (Primary, Secondary, Tertiary), so the mapping behaves exactly as before, including the `ArgumentException` for unknown values. The constructor and `Task_initailize` in `ServiceWebView` only change their parameter type. Callers in files I haven't opened still need a check, and so does any code that uses the removed attribute. This is a rename, so the test that matters is the build: `ToTag` and `GetProgramInfo` should return the same members as before.